Downloading with the option to copy the downloaded file to another server folder does not work reliably. The copy step re-uploads the local file while the download stream may still be open, so it can read an incomplete or locked file. When no local folder is given, the file path it passes on is also wrong. Local paths are built by gluing on a backslash, which breaks on non-Windows systems for downloads, uploads and the local copy after upload. Downloads, uploads and both copy steps should produce correct files on any platform.

FtpGetFile builds localFileFull by appending a literal backslash between localDir and the file name. FtpUploadFile does the same, and so does the target of its local copy into copyUploadedToLocalDir. On Windows this works. On Linux the backslash is a valid filename character, not a separator, so the file lands under a strange name beside the intended folder. I want to replace each concatenation with Path.Join. It uses the platform separator and does not double one that is already at the end of the folder. I prefer it to Path.Combine here because Combine silently drops the folder when the second part is rooted. With Join, a rooted second part stays visible as a bad path instead of quietly changing the target.

The download's copy step has two separate problems. First, it calls FtpUploadFile while localStream is still open. Whatever the stream has buffered may not be on disk yet, and the open handle can stop the upload from reading the file at all. I will close the stream right after the last chunk is written and set it to null. That happens before the existence check and before the copy. Code further down, probably a finally block, still needs a look to confirm it skips a null stream rather than closing it twice.

Second, the copy passes localDir and localFile. When the caller gave no localDir, localDir is derived from localFileFull, but localFile keeps its full-path value. Joining the two then repeats the folder. FtpUploadFile already handles an empty localDir by treating localFile as a full path and splitting it into folder and name. So I will pass an empty localDir and localFileFull, which is correct in both cases.

The tests should cover both directions against a real server. A download with a copy folder and source deletion should leave the exact local bytes, an identical copy under the remote file's own name in the copy folder, and no source file. An upload under a temporary name should end with the final name, no temporary file, and an identical local copy. Both tests should run on a non-Windows machine so the separator handling is really exercised.